When the wizard loads its settings, the first two rate fields come out swapped. The first rate shows the context's second rate, and the second rate shows its first. Each field should show its own rate, so users see and keep the right values.

In MainForm's settings loading, numericRateOne is filled from GetContext().GetRate(RateKind.Second) and numericRateTwo from RateKind.First. numericRateThree correctly takes RateKind.Third. The comment there says the rates come from the context and that SaveSettings does not write them. So the swap is purely on the read side, and I only need to pair each control with its matching RateKind. Swapping the control names or labels instead would leave the numbering inconsistent with the third field and with the enum, so I will fix the assignments. Any code that reads these controls back as a specific rate probably also needs a look, to make sure it expects the corrected mapping.

The wizard test currently asserts that numericRateOne holds 12 after GoNext, which encodes the swapped behavior. With the fix, the test should assert numericRateOne is 21 and numericRateTwo is 12, so both fields are pinned and a future swap fails.